The WithKey permission step RemoveListItemPermissionsActivity, like its sibling steps, declares its `__Context` setting with a context type whose name, C__220, says nothing about what it is. Workflows should be able to hand these steps the workflow item value provider context that the workflow actions work with. Today that fails: the property is registered for, and read back as, the other type. The step should accept and return that provider type, matching its sibling steps.

Right now `__ContextProperty` is registered with `DependencyProperty.Register("__Context", …)` using the C__220 type from the SharePoint ProxySupport namespace. The `__Context` wrapper casts the result of `GetValue` straight to that same type. As the summary comment already warns, anything else stored through `SetValue` would fail when it is read. So a workflow that supplies a `WorkflowItemValueProvider` from `Microsoft.Office.Workflow.Actions.ProxySupport` cannot go through this property. The registered type and the getter's cast both point at the wrong class.

I have to change the `typeof` in the registration, the wrapper's declared type and the cast together. If I retype only the wrapper, the registration would still declare one type while the getter casts to another, and that mismatch shows up at read time. The name string `"__Context"` and the owner type `RemoveListItemPermissionsActivity` stay as they are, so bindings by name keep resolving. I will write the new type with `global::`, as this file already does. That keeps lookup from starting inside the `Microsoft.SharePoint…` namespace. SetFieldActivity and CollectDataTask currently use unqualified names, so they take the same `global::` form for the new type. Add, Replace and InheritListItemParent permission steps need the identical edit, and further steps probably do too. The summary comment here still names C__220, so its wording needs a look. Any saved markup or designer state that references the old type also needs checking.

A test should confirm three things for each affected step. `__ContextProperty.PropertyType` is the provider type. `OwnerType` and `Name` are unchanged. A provider instance set through `__Context` comes back as the same instance.